In the document storage factory, the local variable holding the `WebRequest` is named `wrq`. It is a cryptic abbreviation that makes the scheme-classification logic harder to read. It should get a descriptive name so the code is clearer, and behaviour must stay exactly as it is.

The static `Create(Uri url)` in `BaseDocumentStorage` calls `WebRequest.Create(url)` only to classify the scheme. The comment notes that no request is sent. It then type-tests the result. A `FileWebRequest` gives a `FileDocumentStorage`, an `HttpWebRequest` gives an `HttpDocumentStorage`, and anything else ends in a `NotSupportedException` that names the URL's `AbsoluteUri`. The only issue is readability: `wrq` tells a reader nothing. `request` says what the object is and matches the explanatory comment right beside it.

This is a pure local rename, so no callers or signatures are affected, and the branching, the exception type and the message stay identical. I'll replace every use of the variable inside the method and leave the nested if/else structure alone to keep the change minimal. No other files change alongside this one, and none need their own look. Existing tests that map file, http and unsupported schemes to the right outcome should pass unchanged. That is the useful check here.